The main menu script tracks its "play pressed, loading panel showing" state in a private bool named `abc`. The name says nothing about what the flag means, which makes the load-delay logic hard to read. The field should get a descriptive name. Behaviour must not change.

In `MainMenuScript`, the private bool `abc` is set to true in the play handler right after it starts the Admob script, hides `BG` and shows `Loadingpanel`. `Update` checks the flag each frame and counts `timer` up. A comment there says it waits 3 seconds and then calls `Application.LoadLevel("Lion_Scene")` once, after which it resets `timer` and clears the flag. So the flag really means "a load is pending". I'm calling it `isLoading`, which matches that comment and the panel it goes with.

This is a pure rename of a private field. Nothing outside the class can reference it, and Unity doesn't serialize private fields without an attribute, so no scene or prefab data depends on the old name. Only this file is changing, but I'll still search the project for any leftover `abc` use. There is no new logic to test. A manual play check should confirm the panel shows and the scene loads after the delay, as before.